In the TIFF writer's old-style JPEG fix-up, the local variables that track the JPEG directory entries have names that suggest the wrong tags. `qt` and `dct` read like the quantization and DC/AC table tags, but the code actually looks up tag 512 (JPEGProc) and tag 514 (the JPEG interchange format byte count). `jpegq` and `jpegdc` have the same problem. Anyone maintaining this repair logic is likely to misread which entries are being checked and created. The names should say what each entry is, and the written output must stay exactly the same.

The loop over `page.FirstDirEntry` records several things. It records the entry with tag 512, the entry with tag 514, and the one with tag 279 (StripByteCounts). It also records the entry just before tag 513, taken from `entryBefore`. If tag 512 is missing, the code creates a SHORT entry (type 3) with count 1 and value 1, links it after `jpeg_if`, and increments `page.DirEntryCount`. If tag 514 is missing, it creates a LONG entry (type 4) with count 1 and value equal to `strip_byte.Values.Offset`, links it after `entry`, and increments the count again. The logic is fine. The trouble is that `qt`, `dct`, `jpegq` and `jpegdc` name the quantization-table and DC-table tags, which are different TIFF tags. A reader checking this against the TIFF tag list would reasonably think the wrong tags are being tested.

I'll rename only these. The found entries become `jpegProcEntry` and `jpegIFByteCountEntry`. The newly built ones become `newJpegProcEntry` and `newJpegIFByteCountEntry`, so the "found" and "created" roles stay visibly distinct. I considered also renaming `strip_byte`, `jpeg_if` and `entryBefore`, and switching the numeric tags to named constants. `strip_byte` and `entryBefore` already describe what they hold, though `jpeg_if` actually holds the entry before tag 513, and changing the tag literals would spread into a wider cleanup. Keeping the edit to these four identifiers keeps it a pure rename that is easy to review.

No behaviour changes. Every condition, tag number, type, count, offset value, link order and `DirEntryCount` increment stays identical, and only the identifier text differs. These names are locals inside this block, so nothing else in the project refers to them and no other code needs to change. I still need to search the method once to confirm that no later code in the same scope reuses `qt` or `dct`, and that none of the new names collides with an existing local.

A regression test should write a TIFF whose page has a JPEG_IF_OFFSET entry but lacks tags 512 and 514. The test should assert that both entries are inserted: tag 512 with type 3, count 1 and value 1, directly after the entry that precedes 513, and tag 514 with type 4, count 1 and the strip byte count as its value, directly after the JPEG_IF_OFFSET entry. It should also assert that the directory count rises by two. A second case should confirm that nothing is added when both tags already exist. Comparing output bytes with those produced before the rename gives the strongest check that behaviour is unchanged.